Several local variables in the bullet and effect code have vague or misleading names, such as `toxi`, `i2`, `x2`, `ccc`, `rrr` and `photoCoveredGroundStart`. That makes the spawning, hit-check and drawing logic hard to follow. Rename them to say what they hold, with no change in behaviour.

In this enemy ring-shot routine, the colour passed to both `bom_ef_3_enemy.set_obj` and every `shot03.set_obj` call is an RGBA vector named `toxi`. The name tells a reader nothing, and it might suggest some "toxic" state. The value is just the orange tint shared by the burst effect and the six bullets, so I am naming it `col`. That matches the colour parameter used at the other `set_obj` call sites I am cleaning up alongside it.

This is a pure rename inside one block. The vector's value, the `action_timer` window, the `% 10` cadence, and the j loop from -3 to 2 that places bullets 60 degrees apart all stay untouched. I am not pulling the colour out into a shared constant, because the other spawners use different tints. The sibling renames in other files (`i2` to `start_roll`, `x2` to `z_gap`, `ff` to `damage`, and others) follow the same rule. There is no logic to pin down with a new test. Building the project and checking that the ring and burst look and behave the same is enough.